The payments dialog, where a partner's payments are listed, edited and shown with their sale's details, no longer fits the rest of the front office. A payment's operation type is now the operation-type enum itself rather than a number, so the dialog's checks for sales and advance payments need to compare against it directly. Selecting a sale payment should fill the details grid with that sale's lines. The dialog's filter panel should also offer the same report filter as the other report-style views, so users can narrow the list consistently.

Today the dialog treats Payment.OperationType as an int. It casts OperationType.Sale and OperationType.AdvancePayment to int in the edit path, in RefreshDetails and in IsPaymentOperation, and casts back to OperationType when calling Operation.GetById with the payment's OperationId. Since the payment's OperationType is probably now declared as the enum, these casts no longer match. Comparing an enum against an int does not compile, and the cast back is redundant. The fix is to compare against the enum members directly and pass p.OperationType straight to GetById. Going the other way, casting the enum to int at every site, would keep the numeric view alive for no gain and hide the type change.

RefreshDetails assigns op.DetailsBase straight to detailsGrid.Model. The grid most likely wants a list model, not a raw collection of details, so I wrap the details in a BindingListModel. The grid then sees the sale's lines through the same model interface it uses elsewhere. For non-sale selections the method goes on to its existing branch, which I leave alone.

The constructor runs Initialize and then builds the custom grid groups. I add the report filter to the filters panel right after Initialize, so the filter exists before the groups and the details toggle are set up. I still need to confirm that the helper that adds it is available on this dialog's base. I should also check for other places in the project that still cast Payment.OperationType to or from int, for example the data provider's queries, which pass (int) OperationType.Sale as a parameter; that is fine for SQL. A test should pin down three things. IsPaymentOperation accepts sales and advance payments and rejects other types. An advance payment is refused when the EditAdvancedPayment restriction is required. Selecting a sale payment fills the details grid with that operation's detail lines and shows its note.